The ALC cal is tracked under two separate enum values: AlcCal, and ALCCal, the name the ALC cal's start uses. Anything keyed on one name misses what was recorded under the other. Both spellings should mean the same cal, so the ALC cal is found and completes whichever name the code uses.

In the hardware-cal enum, ALCCal is its own member, declared right after AlcCal and given a distinct value. So code that starts the ALC cal under ALCCal and code that looks it up under AlcCal are probably talking past each other. The enum already has a pattern for this spelling clash: TenMHz is declared at the end as an alias equal to TenMhz, for the loaded-cal send. I'll do the same here. I'll drop the standalone ALCCal and append ALCCal = AlcCal after TenMHz. Renaming every caller to one spelling would touch far more code.

Because ALCCal is removed from the middle, every member after it shifts down by one. Anything that stores these values as numbers, such as saved cal files, configs or switch tables, still needs a look. Switch statements that list both AlcCal and ALCCal as separate cases will stop compiling, since the two now share a value. A test should run the ALC cal end to end and check that it completes with its data stored.